In the Territory static constructor, the array of registry field infos is sized with a hard-coded number. That number is also set separately as OpenAccessEnhancedSlotCount. If the field count changes, the two values can drift apart, giving out-of-range writes or unused slots. The array size should always follow the declared slot count.

Right now the static Territory constructor sets OpenAccessEnhancedSlotCount to 5. It then allocates the RegistryFieldInfo array with the literal 5 and fills it by index, starting with _employees and _region. The two numbers agree today, but only by coincidence of editing. If someone adds a persistent field and bumps the slot count but forgets the array literal, the extra assignment throws IndexOutOfRangeException during type initialization. If they change only the literal, the registry and the slot count disagree. I'll size the array from OpenAccessEnhancedSlotCount directly, so the count is stated once.

The same pattern exists in Supplier, CustomerDemographic and Customer, so I'm applying the identical fix there to keep the classes consistent. There is no change in behaviour: the length is the same value as before. A useful test would check that the registered field count for each class equals its OpenAccessEnhancedSlotCount, and that every slot is non-null after the static constructor runs.